In the level code, the method that spawns a dropped item names its parameter `item`. The drop data has its own `item` field, and that field holds a nested `item`, so the code reads as `item.item.item.name`. It is hard to tell which object is which. The same confusing naming shows up in the player's drop-collection code, along with a few other poorly named locals and fields. The goal is for these names to say what they hold. Behaviour must not change.

Right now `DropItem` in `Level` takes a `GameCore.Data.DropObject` called `item`. It spawns a `DropView` from `levelData.drop` and instantiates a prefab named after `item.item.item.name`. It records the pair in `drops`, plays the drop sound, and tweens the view from the drop's `position` to `GetPosition()` over `appear` seconds. The code works, but the parameter name clashes with the `item` member it dereferences. You cannot tell at a glance which `item` is the drop, which is its contained item, and which is the item definition.

I'll rename the parameter to `dropObject`, which matches its type. I considered plain `drop`, but a local `DropView drop` already exists in this method, so that would collide. Using `dropObject` also keeps `drops.Add(dropObject, drop)` readable: the key is the data and the value is the view. Every use inside the method has to move over, including the ones in the tween setup: `position`, `GetPosition()` and `appear`. The closure passed to `onFinished` captures only `drop`, so it is not affected.

For consistency I'll make the same kind of rename elsewhere. `CollectDrop(DropObject item)` becomes `drop`, since that method has no clashing local. I'll also fix the misspelled `recieved_data` field and a throwaway `hello` Java class handle. The enum member `CallbackStates.DataRecieved` and the local `refferal` keep their spelling for now, because renaming them probably reaches further than this cleanup. There is no new logic to test. The check is that the project compiles and that dropping and picking up an item still places the model, plays the sound, and shows the "found item" message as before.